Event IDs are cast to uint at every place an event is fired, listened for, or matched, for example `(uint)FEventDefine.PAWN_DEATH_EVENT`. The casts add noise, are written inconsistently (some use `UInt32`), and hide the fact that the IDs are already meant to be unsigned integers. Event call sites across the project should read cleanly. Dispatch behaviour must not change.

In this boss-escape timer, the event key array, the `FireSynchorEvent` call for `PAWN_HP_LOW_TRIGGER_SCRIPT_EVENT`, and the `case` label for `PAWN_DEATH_EVENT` all wrap the `FEventDefine` member in `(uint)`. The same pattern runs through many other classes: movers, UI panels, AI controllers, buffs, and the report manager. There one of them writes `(UInt32)` and another passes `(long)req.bReportType` into `construct`. If the `FEventDefine` members are already uint constants, which they probably are or are about to be, every one of these casts is redundant. I'll drop them everywhere in one sweep rather than leave a mix of styles.

The `switch` is the case to watch. A `case` label needs a compile-time constant of the switch type, so the members must be `const uint`, not `static readonly` and not enum values. An enum would also refuse an implicit conversion at the `FireSynchorEvent` calls. So I still need to confirm how `FEventDefine` is declared before relying on the implicit form. The `construct` call should be checked the same way, to see whether its parameter accepts a byte without the widening cast. The real test is that the project compiles and each event ID stays numerically identical. The HP-low trigger and the death handler should still fire and receive the same keys.